In the chip animation code that moves chips into the pot, the variable holding the number of sub-stacks is named as if it were a count of chips per stack. It is also cast to int several times even though it is already an int. This misleads anyone reading the round-robin layout math. Please make the naming and usage match what the value actually means, with no change in behavior.

The value is computed as the ceiling of chipStack divided by maxPotChipStack, which is 10. The comment above it already calls it the number of sub-stacks, and 23 chips give 3. It is then passed to getStackPositions as the count of stacks, and it sets the round-robin layout: j modulo it picks the sub-stack and j divided by it picks the vertical level, raised 0.01 per level. The name chipPerStack says the opposite, a count of chips within a stack, and someone could "fix" the math based on that wrong reading. The repeated (int) casts add noise, since the variable is declared int.

I will rename it to subStackCount and drop the casts at each use: the getStackPositions call and the subStack and chipStackLevel computations. I am renaming rather than changing the formula because the formula, the comment and the uses already agree. Only the name is wrong. Behavior stays identical, so no new test is needed. Any existing check should still see chips spread across the same sub-stacks and levels, for example 23 chips landing in 3 sub-stacks.